The ODBC connector's exception provider is built around OLE DB exception types, but the ODBC connector raises ODBC exceptions. Failures from ODBC data sources therefore never get classified by their native error code. Connection errors end up as the generic unknown-login kind, and so do query execution and fetching errors, so users see misleading messages. The provider should recognise the exceptions the ODBC driver actually throws and sort them into the specific connectivity and query kinds by the native code of the first error. Comments and documentation should describe ODBC rather than OLE DB.

Right now the provider in the Odbc namespace imports System.Data.OleDb. Its public Connectivity, QueryExecution and QueryFetching overloads take an OleDbException, and the explicit IExceptionProvider implementations test `exception is OleDbException` before dispatching to them. A failure coming out of an ODBC connection is an OdbcException, so none of those type tests match. Connectivity goes on to check for AccessViolationException and otherwise returns UnknownLoginFailure. QueryExecution and QueryFetching go straight to UnknownLoginFailure. The native-code classification in the typed Connectivity overload is never reached for real ODBC failures.

The cause is simply that the wrong provider family is referenced. The fix is to swap the namespace to System.Data.Odbc and retype everything: OdbcException in the three typed overloads and in the `is` checks and casts, and OdbcError for the first entry taken from `exception.Errors`. I prefer this to a lower-level alternative. Both exception types derive from DbException, so I could test against that base type or handle both families. But the base type doesn't expose the `Errors` collection the classification reads, and this provider exists only for the ODBC connector. A precise type keeps the typed overloads meaningful. The doc comments and inline comments that say "OLE DB" get reworded to "ODBC" so they stay accurate.

The edge cases carry over unchanged. A null argument still throws ArgumentNullException. An exception with `Errors.Count == 0` still falls back to UnexpectedError, because there is no native code to test. Only `Errors[0]` is inspected, as the class summary says. The AccessViolationException branch in the explicit Connectivity stays as it is. One thing I can't settle by retyping alone is the native codes themselves, which the typed Connectivity compares against. They were presumably chosen with some driver in mind. Whether they match what ODBC drivers report in OdbcError's native error field still needs a look, and they may need adjusting per target database.

Elsewhere, any caller that invokes the typed overloads directly with an OleDbException will stop compiling and needs to be found and updated. The project also needs a reference that provides System.Data.Odbc. On older frameworks that is part of System.Data. On newer runtimes it is probably a separate package. I should also check that the ODBC connector really routes its exceptions through this provider.

A test should pin down three things. An ODBC failure given to IExceptionProvider.Connectivity is classified by its native code, not as unknown login. An OdbcException reaching QueryExecution or QueryFetching takes the typed path. A non-ODBC exception still yields the unknown-login kind. OdbcException probably has no public constructor, so the test may need a deliberately failing ODBC connection, or reflection, to produce one.